Pressing Enter in the input box on the first step of a panel such as SiteImagePanel should validate the URL exactly as the Next button does. An invalid entry like "abc" should keep the user on the first step and show the usual toast.

Today the key-up handler, after its early return, calls m.Next() directly and then SaveInput(m) if that returns true. The Next button's click path probably runs a URL check and shows a toast with SaveMessages.Mh when the check fails. The Enter path skips that check, so Enter and Next behave differently. Rather than copying the check into the handler, I'll have Enter call m.Btn.PerformClick(). The button handler probably already saves the input, so the two paths can't drift apart again. I need to confirm that handler does the save, so nothing gets saved twice or not at all. I'll add a short comment saying why.

The test hosts a SiteImagePanel and waits until btnStart is enabled. It types "abc" and invokes the protected OnKeyUp through reflection with Keys.Enter. It then asserts that groupBox1 is still Controls[0], meaning the panel did not advance, and that an open Toast shows SaveMessages.Mh. The SuspendLayout/ResumeLayout removal for menuStrip1 in the MainForm designer code goes in alongside this. I still need to check what it is for.